BulletMachineGun carries small bits of clutter. When it fires, it stores the spawned bullet in a local variable that is never read. Its emitter toggle copies each emitter into an extra local. Tidy these so the code reads cleanly and warnings go away, with no change in behaviour.

In the firing loop, each non-null entry of bullet gets a small random rotation scaled by triggerTime. It is then spawned at t's position and rotation, and t.localRotation is reset to currentRotation. The result of Spawner.Spawn goes into instantiatedProjectile, which nothing uses afterwards, so the compiler probably warns about an unused variable. I can drop the assignment and keep the call. The spawn itself is the side effect that matters. The jitter and reset around it stay the same.

In the effect toggle, the loop over childEmitters names the array "array" and copies each element into a throwaway particleEmitter before setting emit. I'll rename the array to emitters and set emit on the indexed element directly. The checked increment and the effectActive guard stay. This is part of a wider cleanup, like the redundant casts in the other files. There is no behaviour to test beyond one check: firing still spawns one bullet per non-null slot, and toggling still flips every child emitter.